In the forge pack's scrolling equipment list, a reused item slot can show the wrong state. A slot that once held nothing, or an empty crystal socket, stays hidden after being refilled with equipment or a crystal. Each refill should show exactly what the new entry holds.

Items in the scrolled list are recycled, and the fill method (SetEquipPackItem) only turns things off. For an equipment entry it hides "no_equip_status" but never turns "has_equip_status" back on. The empty-grid branch does the reverse. Inside the crystal loop, the branch that sets "slot_crystal_info"'s icon never reactivates it. The other branch probably hides it when the slot has no crystal. So once an item was used for an empty grid, or a slot had no crystal, that part stays hidden after it is refilled.

The simplest fix is to make every branch set both sides explicitly: show has_equip_status and hide no_equip_status, or the reverse, and activate the slot's crystal info before setting its icon. That is better than resetting everything at the top of the method, because each branch then owns its whole state. A test should take the "[-1]" empty item and refill it with equipment 5002, which has no crystal, and assert that has_equip_status is active. It should then refill the same item with 5001, which has a crystal in slot 0, and assert that slot 0's crystal info is active again.